The routine that checks cached FOG objects against their table has its existence test backwards. It drops objects whose rows still exist and keeps objects whose rows are gone. Stale objects stay in the cache while valid ones disappear. The cache should keep only objects that still have a row.

In the loop over m_objects, I set a WhereClause on the OID field for each object and call GdbUtils.GetRowCount on m_element.ESRITable. When rowCount is zero or less, the code currently does `continue`, which skips removal. Any object with a positive count falls through to the removal path below. So objects that still have a row get evicted, and deleted ones linger. The comment above the loop describes this same wrong behaviour, which probably explains why nobody caught it.

The smallest correct fix is to flip the condition to `rowCount > 0` before the `continue`. That leaves the shared removal path alone, and it is the same path that handles objects whose query fails in the catch. Failures still count as "drop", and I keep that. I also rewrite the comment so it states what the code now does. A test should mix objects whose rows exist with objects whose rows are deleted. After the check, the cache should hold only the existing ones, and an object whose query throws should be removed.